After a report is generated from the selected rows, the filter on the report's rowset tree definition is left wrong: it gets the selection browser's WHERE clause instead of the one it had before. Later reports then run with the wrong filter. Generating a report should leave that tree definition's filter exactly as it was.

Right now the method saves the selection browser's WHERE clause, sWheres, from SBRowset.Node.GetSelectSqlWhere(). It then takes nodeDef, which is Nodes[0] of ce.RowsetTree.RowsetTreeDef, builds a temporary RowsetTree from that definition, reads it and calls GenerateReport. Afterward it writes sWheres back onto SBRowset.Node. The code between those steps probably narrows nodeDef's filter to the selected records. Nothing ever resets nodeDef, though, so the narrowed filter stays on the shared tree definition. The restore also targets the browser node rather than the node that was changed.

My fix is to read nodeDef.GetSelectSqlWhere() before the temporary tree is created and write that value back onto nodeDef once the using block ends. The value restored should be the one the definition started with, not the browser's. I still need to check that nothing else in the method changes SBRowset.Node's filter. The existing RestoreActiveRowset and Select calls stay the same. A test should generate two reports in a row and assert that nodeDef's WHERE string is unchanged after each. It should also cover the case where the initial WHERE is empty.